Several navigations on our entities (EavAssociation.ChoiceDefaultValue and DefaultFile, DeviceTypeAttribute.DeviceType, DeviceType.Attributes, and others) now keep their values in explicitly declared private fields rather than compiler-generated auto-property storage. The compiled EF Core model still looks up the old auto-property backing fields, so those lookups no longer match any real field. EF then has no field to read or write for these navigations. The compiled model needs to point at the fields the entity classes actually declare, so that materialization and relationship fix-up behave the same as with the runtime-built model.

Today the compiled model builds each foreign-key navigation by passing a PropertyInfo and a FieldInfo, and it gets the FieldInfo by reflection. For EavAssociation.ChoiceDefaultValue, EavAssociation.DefaultFile, DeviceTypeAttribute.DeviceType and DeviceType.Attributes, it asks for names like "<ChoiceDefaultValue>k__BackingField". Those names only exist when the property is an auto-property. The entity classes now declare their own storage for these navigations, so the compiler no longer emits those fields. Type.GetField does not throw on a miss. It returns null, and in this file that null is passed straight into the navigation setup with nothing to flag it.

The result is a compiled model that quietly differs from what OnModelCreating would produce. With no field, EF has to go through the property. That probably matters because the new explicit fields were introduced for a reason: getters or setters with extra logic, lazy collection creation, or a get-only shape. Going through the property during materialization or fix-up could trigger that logic or fail where a setter is missing. The comment on DeviceType.Attributes notes that adding to the collection sets DeviceTypeId once changes are detected, so that inverse pair in particular has to resolve to real storage on both sides.

The fix is to name the actual fields: choiceDefaultValue and defaultFile on EavAssociation, _deviceType on DeviceTypeAttribute, and _attributes on DeviceType. The naming is inconsistent, since two have no leading underscore and two do. I still need to check each name against the entity source, because a typo here fails just as silently as the stale names do. The lookups use DeclaredOnly, so each field must be declared on that exact type and not inherited from a base class. I will confirm that too. The BindingFlags stay as they are, with Public and NonPublic both included, so private fields resolve.

I could regenerate the whole compiled model with the EF tooling instead of editing names by hand. This file carries handwritten comments, such as the explanation of the DeviceType.Attributes inverse, and a regeneration would probably drop them or cause unrelated churn. Correcting only the stale field names keeps the rest of the compiled model stable. It also matches how the sibling compiled-model files are being updated for EavValue<AttributeChoice> (_uuid, _attribute) and CategoryStateMachineLink (_category, _machine).

Other things have to move in step. The other compiled-model files that reference the same entities need the same correction, and some of them already do. Any remaining "k__BackingField" lookups for properties that are still auto-properties must be left alone. Replacing those would break them in the opposite direction. I will search the compiled model for every backing-field string and compare each against its entity. Some variants append the null-forgiving operator to GetField, but that only silences the compiler and does not stop a null from flowing through.

A test should pin this down so it cannot drift silently again. For every navigation and property in the compiled model, it should assert that the FieldInfo is non-null whenever the runtime-built model has one, and that both models agree on the field name. A focused round-trip test would also help: save an EavAssociation with a choice default and a default file, and a DeviceType with attributes, then reload them through the compiled model. Both navigations and the DeviceType.Attributes collection should come back populated, with foreign keys fixed up after change detection.